When a line's SKU is replaced and the sell UM has to switch to the new stock UM, the new UM, the recalculated quantity and the quantity-popup flag can land on the wrong order line. They should always go to the line being edited, or the quote shows wrong units and quantities.

Right now the block that handles the UM change writes columns 60, 61 and 62 of `tblOrder` using `c1GridOrder.Row`. That is the grid's current cursor position at the moment the block runs. It is not necessarily the row this edit started on. By this point the code has already looked up the new SKU and compared keys. Any of that, or a grid refresh, could probably move the cursor. Also, a grid row index may not match the data table's row index. The result is that the UM, the quantity from `RECALCULATE_PQTY` and the popup flag can go to a neighbouring line. Meanwhile `RECALCULATE_PQTY_PRICES(iKey)` works on the intended item.

I'll index with `iSelectedRow` instead, which is probably the row captured earlier in this method. That means all three writes target the same line the rest of the method uses, rather than reading the cursor again. I still need to check that `iSelectedRow` is assigned on every path that reaches this block.

A test should replace the SKU on a line other than the first, with the cursor moved away. It should check that columns 60–62 change only on that line and that pricing is recalculated for it.